This utilities file no longer builds cleanly. Its references to `Config`, such as `Config.ConfigurationType`, are now ambiguous or could bind to the wrong type. Every `Config` reference here must resolve to the DefaultConfig `Config` class so the project compiles and the framing utilities keep using the right configuration type.

This file imports the `...DataClasses.DefaultConfig` namespace and uses `Config` unqualified, for example `Config.ConfigurationType`. It also imports several other namespaces: the profile utilities, `MideLia.ElementUtils`, `MideLia.Geometry` and the frame layers namespace. Other work in the same effort is reshaping types, for instance `TotalFrame` is now brought in with a `using static` in another file. A type named `Config` probably becomes visible through one of these other imports, so the simple name is either ambiguous or at risk of binding to something else. The same situation applies in at least two other files.

I could qualify every `Config` use in full, or rename the clashing type, but renaming reaches beyond this file. Qualifying each use is noisy. A using alias that points `Config` at the DefaultConfig class is a single line. It takes precedence over types brought in by namespace imports, and it leaves the existing call sites unchanged. The same alias goes into each file that hits the clash. The check is that the project compiles and that `Config.ConfigurationType` still resolves to the DefaultConfig nested type.